When a cycle's A-scans are not full, overwriting that cycle's C-scans in an .odat file goes wrong. An A-scan can hold fewer samples than its capacity, or none at all. Overwriting the C-scans at a position should replace only the C-scan data. Today it can land at the wrong place in the stored cycle: it may damage the A-scan samples, and the C-scans read back may not be the ones just written. Partially filled A-scans are a normal case. After an overwrite, both A-scans and C-scans of the cycle must read back correctly.

SerializeDataOffset<T> computes the byte size of a serialized memory-zone block, presumably so that later data in the cycle, such as the C-scans, can be found. It counts two marker fields. Then, for each sub-zone entry with a non-zero Count, it adds Capacity * sizeof(T) * Repeat, and it skips empty entries entirely. The writer stores something different. It writes the payload as one contiguous block that runs from the first sub-zone up to the last used item of the last non-empty sub-zone, and that block includes any empty sub-zones before that point. The two disagree in some cases when A-scans are partly filled. An empty leading sub-zone is skipped by the offset but is stored by the writer, so the offset comes out short. A half-full last sub-zone is counted at full capacity, so the offset comes out long. The C-scan overwrite probably uses this offset, which explains the corruption.

I could change the writer to match the offset rule. That would change the on-disk layout, though, and files already written would then be read wrongly. So I make the offset follow the writer. I walk the entries and keep a running count of items in the entries before the current one, itemsBefore. At every non-empty entry I set itemsWritten to itemsBefore plus (Repeat - 1) * Capacity plus Count, which marks the end of that entry's used data. At the end I multiply itemsWritten by the size of T once. If every entry is empty, only the two markers count, which matches an empty payload. The comment and its example also need to describe this contiguous-block rule.

The test has to reproduce the mismatch on both sides. The first A-scan gets zero samples and the last gets half its capacity. The test writes a cycle at position 0 and overwrites its C-scans with different data. After reopening the file, it asserts that the A-scan amplitudes equal the original cycle's and that the C-scans equal the overwriting set.